The code that builds the CAdES signed attributes spells every object identifier as a raw dotted string, such as "1.2.840.113549.1.9.3" or "1.2.840.113549.1.9.16.2.47". Some carry a trailing comment and most carry none, so a reader cannot tell which attribute is which, and a typo in one digit would go unnoticed until a verifier rejects the signature. I want these identifiers to use the named constants that BouncyCastle already provides, consistently with the rest of the signing code. The encoded attributes must stay byte-for-byte identical.

Each helper in this class builds an AttributePkcs from a hand-made DerObjectIdentifier. The helpers cover content-type, signing-time, message-digest, content-hints, the signature policy identifier, signing-certificate-v2 and signer-attributes. Some values also carry an identifier: the content-type value and the ContentHints sequence both name id-data, and the policy hash algorithm is an AlgorithmIdentifier built from the SHA-256 string. Only two of these literals have a trailing comment, "//Data" and "//SHA-256". The others are bare numbers whose meaning lives only in the comment above each method. The signing path in the CADES and PADES code repeats the same literals, so the same identifiers are spelled out by hand in several places.

The fix is to swap each literal for the matching BouncyCastle field. These are Pkcs9AtContentType, Pkcs9AtSigningTime, Pkcs9AtMessageDigest, IdAAContentHint, IdAAEtsSigPolicyID, IdAASigningCertificateV2 and IdAAEtsSignerAttr from PkcsObjectIdentifiers, PkcsObjectIdentifiers.Data for id-data, and NistObjectIdentifiers.IdSha256 for the hash algorithm. I could define a local class of string constants instead. That would only move the magic numbers somewhere else and create a second source of truth next to the library's own. The library fields are already DerObjectIdentifier instances, so the call sites get shorter and no new objects are created on each call. I'm leaving the attribute structure, the DerSet wrapping and the DerUtcTime signing time alone. Only the identifiers change.

The main thing to get right is that every constant resolves to exactly the string it replaces. The attributes sit in the signed-attributes set that gets hashed and signed, so a single wrong arc would produce a signature that looks fine but fails policy or certificate checks downstream. I'll check each field's value against the old literal, especially the 1.2.840.113549.1.9.16.2.x family, where the neighbouring arcs 4, 15, 18 and 47 are easy to mix up. The AlgorithmIdentifier for the policy hash moves from the string constructor to the DerObjectIdentifier one. I expect both to encode the same algorithm OID with no parameters, but I'll confirm that.

This file needs to resolve PkcsObjectIdentifiers and NistObjectIdentifiers, so its using directives need a look. Another file in this change imports PkcsObjectIdentifiers through an alias rather than the whole Pkcs namespace. If this file also pulls in Org.BouncyCastle.Asn1.Cms or another namespace with clashing names, I may need the same approach. The same cleanup applies in the other signing code: the PADES attribute vectors, the CADES SignerInfo and ContentInfo, and the timestamp OID comparison. Some spots there take a string rather than an object, such as SignedDataSW.Generate and the Oid.Value comparison, so they need the constant's Id.

A test should build each attribute and compare its DER encoding against a fixed expected byte array, or against one produced with the old literal strings. That covers content-type, message-digest for a known hash, content-hints, the policy identifier for a known digest, and signing-certificate-v2. Signing-time depends on the current clock, so for that one the test should check only the attribute type and the UTCTime tag. A full CAdES signature should still verify afterwards.